When a source hands back a URI as the document content, for example under the MAPI content format, GetDocumentData passes that URI object straight through to the host. The host expects plain data it can use, so the content should arrive as the URI's text.

Today GetDocumentData checks that the requested format is supported when content is asked for. It then returns whatever InternalGetDocumentData produces, unchanged. Some sources give back a SysUri as content. A contact source, for instance, hands back the URI itself under the MAPI format for a reader to resolve. That object goes across to the host as a managed Uri instance. The host probably cannot consume that type, and it should get a string.

I am doing the conversion once, in this shared entry point, rather than in each source. Every source then stays free to return a Uri internally, and the host always sees text. I keep the result of InternalGetDocumentData in a local. If it is a SysUri I return its ToString(); otherwise, including null when no content is requested, I return it as is. The doc comment says that a URI given as content reaches the host as its text. A test should pin down that requesting MAPI content for a contact returns a string equal to the URI's text, and that stream content comes through untouched.